Two options on the shared query-building helpers for the optimization profit report have names that no longer describe what they control. One is a true/false switch on the "attempted" step and the other is an extra condition string on the "optimized" step. Anyone reading a query definition has to open the helper to learn what each option does. The option names should say plainly what they change in the generated SQL, and every report variant should keep producing exactly the same queries as it does today. This is a readability fix only, with no change to behaviour.

The factory builds each report variant by chaining `AddCte` calls. Two of those steps are parameterised. `OptimizationProfitCtes.Attempted` takes a boolean currently called `includeRemarkLine`. The fill-summary, main and PNR-list variants pass true. The bar-chart-per-scheme, bar-chart-summary and summary-pies variants pass false. `OptimizationProfitCtes.Optimized` takes `_ctx` and a string called `timebefPredicate`. Every variant passes an empty string except the bar chart per scheme, which passes "and tt.issued < o.increasedate".

The names mislead. That string is not about any "timebef" column. It is a fragment joined onto the `tt` alias, and in the one real use it compares `tt.issued` with `o.increasedate`. That makes it an extra condition on the `tt` join, so I'll call it `ttJoinExtra`. The boolean probably controls whether the attempted CTE unnests carriers, not whether a remark line is emitted, so `includeUnnestCarriers` matches its effect. I should confirm that against the body of `Attempted` before I commit to the name, because a wrong new name would be worse than the old one.

I'll rename the parameters in `OptimizationProfitCtes` and update the callers. I'm not splitting `Attempted` into two methods, and I'm not turning the string into a typed predicate object. Either would be cleaner in isolation, but it would widen a rename into a change to how the SQL is built. That is riskier, and it isn't what the task asks for. The callers already use named arguments, which helps. Once the parameter names change, every call site that still uses the old names fails to compile, so none can be missed. All six variants in this factory need the new names, and any other caller of these helpers elsewhere in the project still needs a look.

The values passed must not change. The same three variants keep true and the same three keep false. The bar chart per scheme keeps exactly "and tt.issued < o.increasedate", and the rest keep "". That variant is the one edge case worth care, because the text is inserted into SQL as-is. Whatever whitespace or `and` prefix the helper expects must stay the same, so I'm not touching the literal. Inside the helpers, I'll check that every reference to the old parameter names is updated, and that any XML doc comments describing them are rewritten rather than left naming the old parameters.

Nothing else in the chain moves. `OptimizedPrev` specs, the processed/processedinst choices, `RouteChangedBookings`, `OptimizableProjection`, `OptimizedDist` and `OptimizedDistBoosted` stay as they are. The bar-chart summary and summary-pies chains still end at "optimized".

For tests, the useful guard is a snapshot of the SQL each factory method produces. The text generated for all six variants should be byte-for-byte identical before and after the rename. That pins down both that the boolean mapping survived and that the join fragment is still only inserted for the bar chart per scheme. If such snapshots don't exist yet, adding them now is worth it, because they'll also protect any later restructuring of these helpers.